The spawn table for viewer-requested creatures is hard to read and easy to get wrong. Each row is an unnamed five-number tuple, and the spawn code reads the fields as Item2 through Item5, so a reader has to count positions to know which is the count and which is the distance. I want the fields readable by meaning, with spawn behaviour left exactly as it is.

Today prefabStats maps a prefab name to a plain (string, int, int, int, int) tuple. A comment above the rows spells out the layout as name, min, max, dist min, dist max. The spawn path picks the count with Mod.rnd.Next(...Item2, ...Item3) and the distance with Mod.rnd.Next(...Item4, ...Item5). Nothing is broken, but Item4 means nothing on its own, and a swapped index would compile and quietly spawn at the wrong range. I'll give the tuple element names: name, min, max, distMin, distMax. The named tuple syntax only affects the compiler, so the entries like ("skeleton", 1,2,2,6) stay as they are and the runtime type doesn't change.

The other option is a small struct or class. That would mean touching every row of the table for no benefit, since the data is only read in this one place. Behaviour has to stay identical, including the exclusive upper bound of Random.Next that the existing comments point out. A (1,2) row still always spawns exactly one, and distance (2,6) still gives 2 to 5. Any test should pin those ranges before and after, but the change is a pure rename, so checking that it compiles and one spawn works should be enough.